The in-game camera ignores the player's zoom toggle. The toggle fires a zoom event, but the camera never changes its zoom in response. Players should be able to toggle the camera zoom during play in the same way they toggle the wand. Separately, the camera code that handles focus events must keep compiling against the renamed focus-override constructor parameters.

The camera controller already subscribes to PlayerToggleWandEvent on UnityEventManager<PlayerEntityEvent> in its registration block. PlayerToggleZoomEvent exists among the player entity events, but nothing listens for it, so triggering it does nothing. The controller already has a ToggleZoom method. The fix is to register a listener next to the wand one. The zoom event carries no fields, so a small lambda that discards the event and calls ToggleZoom is enough. That avoids adding a dedicated handler method or changing ToggleZoom's signature. One wrinkle is that an inline lambda can't be removed by reference later. If any matching unsubscribe is needed, that still needs a look, though the event manager has no remove method at all.

The other change is in the SetCameraFocusEvent handler. CameraFocusOverride's constructor now uses underscore-prefixed parameter names, so the named arguments must become _fCameraFocusTransform, _fCameraAnchorSmoothTime, _fCameraFieldOfView and _fZoomSmoothTime. The values passed stay the same, and the null-transform branch is untouched. A test should trigger PlayerToggleZoomEvent and assert that the zoom state flips each time. It should also check that focus events still apply the anchor smooth time, field of view and zoom smooth time.